The app tests leave temporary track directories behind. The opener test and the save test each create a fresh directory for a test track and never delete it, so every run adds clutter to the temp area. Each of these tests should remove its directory once the main form is closed. Separately, the test that checks the plug-in menu entries builds its expected list with a type filter that the main form no longer applies when it sorts plug-ins into menus. The test's list needs to follow the same rule as the form.

In `OpenerItemOpensTrackTabAndZoomInZooms`, `TestTrack.Write(TestTrack.NewDir())` runs before the form starts and keeps only the file path. The directory itself is lost, so nothing can clean it up. `SaveGoesToTheSelectedTrack` passes `TestTrack.NewDir()` straight into `TestTrack.Open` and drops it the same way. I'll keep the directory in a local in both tests and call `IO.Directory.Delete(dir, True)` after the `Using` block. Deleting inside the block could fail while the form still holds the track open. Deleting after the form is disposed should be clear of that. In the opener test I'll call `TestTrack.Write(dir)` inline as the answer to the file dialog, so only the directory needs to live in a variable. The recursive flag matters because `Write` puts a file, probably the `test.xtf` the tab title asserts on, into the directory, and the save test may write one too.

The menu-list test walks the exported types of the `CL4StdPlugIns` and `TSOList` assemblies. For each type, every interface found in `menuOf` becomes an expected entry, but only when `x.IsClass` holds. `GetPlugInType` in `Mainform` is losing its early return for non-class or abstract types and will go straight to the interface loop. If the test keeps its `IsClass` filter, it no longer describes what the form does. So I'll drop the filter and take every exported type, matching the form.

It still needs a look whether any exported interface or abstract type in those two assemblies implements a menu contract. If none does, the expected list and the menus come out the same as before. What the test pins down is that the menu entries equal exactly what that discovery rule yields for both assemblies.